The logout confirmation callback carries a misleading name, CostDiamondToEnergyAction_LogOutFunctionComfirm, that suggests a diamond-to-energy purchase. It only hides banner ads and restarts the game for logout. Rename it so it plainly describes that logout behaviour, with no change in behaviour.

The private method that runs when the player confirms logout hides the banner ads through PluginAgent.Instance.HideBannerAds() and then calls newGameMain.instance.GameReStartForLOG_OUT(). Its name begins with CostDiamondToEnergyAction. That prefix probably comes from a diamond-for-energy dialog that uses the same confirm pattern. Anyone reading the logout setup, where the method is assigned to UINoteWindowComFirmDele, would think a purchase happens on confirm. The doc comment above it already says what it really does. The name should match that comment.

I am renaming it to LogOutAfterComfirm. I keep the existing "Comfirm" spelling so it lines up with UINoteWindowComFirmDele and LOG_OUT_COMFIRM_NOTE. The method is private, so the only reference to update is the delegate assignment in the logout method here. A quick search of the class for the old name is still worth doing. The body, the Two_Button style and the note text stay the same, so behaviour should not change. A check only needs to confirm that pressing confirm still hides the banner and restarts for logout.